The host-run UI tests for the recruit (gacha) screen and the lucky-draw turntable stop at the wrong moment. After a single draw, the test checks the hero's name right away on the card under the flash effect. It never waits for the card to animate in and show up in the results list the way a player sees it. The turntable tests never check that the wheel stays still until a spin. Each of these should be covered by a test, and the tests should also fail on errors logged during the animation.

Today the single-draw test pumps a fixed 30 frames with a condition that is never true. It then reads the GUICombine_Name label from the first _HeroListModel under m_GachaFlash. That confirms the name was written, but not that the card reaches the visible list after its flash. In the host prefab setup, the GUIGacha_HeroList's m_MoveNew, m_ShowNew and m_MoveAll tweens are probably live from the start. The flash has nothing to fire its Apear/Finish callbacks, so the sequence either runs too early or never finishes.

On the host side, I'll disable those three tweens so they wait until played, and start the flash inactive. I'll also give the flash's first child a 0.5s TweenAlpha that calls Apear, and point m_TweenSpritesScale at Finish, both with the flash as receiver. The turntable's m_TweenAngle also gets disabled so it rests until a spin.

The test then waits up to 100 frames until the screen dump contains the name line under GUIGacha_HeroList/m_MoveAll/_HeroListModel(Clone). After that it asserts the line is there, rather than reaching into the flash. Pinning the screen text tests what a player sees, not internal wiring. The m_Desc check stays.

For the turntable, in this file I'll run the engine 30 steps of 0.05s after the table opens. In the announcement test I'll pump 40 frames after the table appears from closing the announcement. Both assert m_TweenAngle is not enabled, then call NoErrors to catch exceptions thrown by the animations while idle. The spin clicks that follow still have to work with the tween starting disabled. That needs a look when the spin path runs.